When the dashboard reads the current zone from the service, the matching zone toggle turns on, but the previously checked toggle stays on. The view also doesn't learn that the zone value changed. After a refresh, only the reported zone should appear selected, and anything bound to the zone value should update.

Right now the refresh path compares the zone string against the ZONE_STATUS names. It writes zoneValue directly, as 0, 1 or 2, and sets exactly one of HomeIsChecked, WorkIsChecked or PublicIsChecked to true. It never clears the other two. So if the zone moves from Home to Work outside the UI, both Home and Work stay checked. Writing the field also skips the ZoneValue setter, which is on purpose: the comment says that setter would send the zone straight back through SetZone. The side effect is that no change notification goes out for ZoneValue.

I'll keep writing the field. In each branch I'll set the other two flags to false before setting the chosen one to true. After the branches I'll raise PropertyChanged for "ZoneValue" by hand. Going through the setter isn't an option because it would echo the zone back to the service. I still need to check whether the IsChecked setters have side effects of their own, such as calling SetZone. Any zone string other than HOME or WORK falls into the Public branch, same as before. A test should start with one zone checked, report a different zone, and then assert that exactly one flag is true, that the ZoneValue notification fires, and that SetZone is never called.